Tidy up the schema comparison code without changing what it does. The variable holding each per-object comparison result is misleadingly named as if it were a single line, and the script normalisation helper carries a needless temporary. Clearer names make the comparison loop easier to follow.

In the comparison loop of EsquemaComparacion, each object present on both sides becomes an ObjectoComparacion that I currently call diffLine. That name is wrong. The object describes a whole schema object (FullName, Type, status), and its Lines property holds the actual line-level output of _diffEngine.Compute. Reading diffLine.Lines suggests a line that contains lines. I'll rename it to diff everywhere it is used: the construction, the conditional Lines assignment when status is Modified, and the Add to result.Diffs. The logic stays exactly as it is.

The normalisation helper assigns the Regex.Replace result to a local s and then returns it. Returning the expression directly reads better. The early return of string.Empty for null or whitespace input is unchanged. Since nothing changes in behaviour, existing tests should pass as they are. A test that is worth having, if it does not exist already, checks that whitespace and case differences still compare as Equal.